Several helper methods used throughout the add-in's main class have names like smethod_0, smethod_1 and smethod_6 that say nothing about what they do. Someone reading the code for the temp-file cleanup, the update check, the edit-mode detection, the Excel-busy error handling or the function-translation export has to open each helper to understand the call. That makes the code slow to review and easy to misuse. The helpers should have names that describe their purpose, with every caller updated to match and behaviour left exactly as it is.

Right now the main add-in class calls its helpers through names that carry no meaning. TempFolderLocator.smethod_0 returns the temp folder, FileRetryDeleter.smethod_1 deletes a file and retries while it is locked, ComExceptionChecker.smethod_0 decides whether a COM error just means Excel is busy, AssemblyInfoReader.smethod_0 and smethod_1 give the assembly's file and its build date, NativeWindowMethods.smethod_6 reads a window's class name, ActiveCellReader.smethod_0 reads the active cell's formula and position, and XmlAttributeHelper.smethod_0 appends a child element. The doc comments on the helpers already say all of this. The call sites don't, so the catch blocks that swallow busy errors, or the check that compares a class name against "excel6" and "excel<", only make sense after a detour into another file.

I am renaming the methods themselves to GetTempFolder, DeleteWithRetries, IsExcelBusy, GetAssemblyFile, GetBuildDate, GetWindowClassName, ReadActiveCell and AddElement, and updating every caller. I could instead add well-named wrappers that forward to the old methods, or put comments at each call site. Wrappers would leave two names for one thing and keep the opaque ones in use. Comments drift from the code. A straight rename keeps one name per method and lets the compiler find every caller I miss.

The same pass covers the callers outside this class. The extension methods in App.Extensions call ComExceptionChecker too, once to drop a busy error and once to return null for any COM error. So smethod_1 on the checker becomes IsUnresolvedReference. GetBuildDate calls GetAssemblyFile internally, so that call changes with it. The geometry helper used by the building-block drawing code gets the same treatment: BottomLeft, BottomRight and TopRight replace its three numbered methods, and the block drawing code is updated to use them. WorkbookExtensions.smethod_9, used in the edit-mode check, keeps its opaque name for now. Renaming it is a separate step, and doing it here would widen this change.

Nothing about behaviour should move. IsExcelBusy still checks the same three error codes and rethrows everything else at the property-write sites. The cleanup loop still passes 1 and 80 to the deleter and still ignores failures. CheckForUpdates still measures days since the assembly file's last write time. The translation export still writes the build-date attribute and appends the functions node. One thing I want to double-check is whether anything finds these methods by name through reflection or string lookups. A rename would break that silently, so I'll search the project for the old names as strings before I call this done.

On edge cases: renaming doesn't change an assembly loaded from bytes, which has no Location. GetAssemblyFile still falls back to the file the application domain started from. GetWindowClassName still reads into a 256-character buffer, so the class-name comparisons behave as before. ReadActiveCell keeps its bool return and its out parameters, and it still throws when there is no active cell. The caller's comment treats that failure as "not a formula".

For tests, the build is the main guard, since any call site I miss won't compile. Beyond that, a few small tests would pin the renamed helpers down. IsExcelBusy should return true for COMExceptions with each of the three busy codes and false for other exceptions. GetBuildDate should return a date formatted as yyyy-MM-dd. AddElement should return the child it appended under the parent. DeleteWithRetries should remove an unlocked file on the first try. These tests tie the new names to what the methods actually do.